In the point cloud profile aligner view model, the observable that decides whether the accept command can run is called `whenTrue`, which says nothing about its purpose. It should be named after what it gates, so the code reads clearly. This matters while the rest of the module gets the same cleanup of vague local names.

The view model builds an observable with `WhenAny` over `SelectedTransformation`, `UseAverage` and `HasTransformations`. It combines them through a selector into a boolean, and that observable is passed as the can-execute argument of the command. The command saves `pointCloudAlignService.Transformation` to its `FilePath` and closes the main window. The name `whenTrue` only says it yields booleans, not what they allow. Naming it `canAccept` follows the ReactiveUI habit of naming can-execute observables after the action, and it matches the accept-style behaviour of the command.

This is a pure local rename. The variable is declared and used only inside this constructor, so the two references are the only places to update, and nothing in behaviour or bindings changes. The same naming cleanup is happening elsewhere in the module, for example `stream`/`reader`, `angle` and `t2d`. No new test is needed beyond confirming that the project still builds and that the existing enabled-state behaviour of the command holds.